Equality and hashing on ThermalExpansionCoefficient behave inconsistently across units. Comparing two values given in different units can give different answers depending on which side is on the left. Quantities that compare equal, such as 1 /°C and 1 /K, can also produce different hash codes. This breaks dictionaries and hash sets keyed by these quantities. Equality should be symmetric, and equal values should hash alike regardless of the unit they were created in.

Today Equals converts the other operand into this value's unit and compares doubles exactly against the raw _value. The result depends on which side does the converting. Rounding in a conversion such as /°F to /K can differ by direction, so a == b and b == a can disagree. GetHashCode builds an anonymous object from Info.Name, the raw Value and the Unit. So 1 /°C and 1 /K hash differently even though they can compare equal. That violates the Equals/GetHashCode contract, and the current comments even tell callers to work around it.

I'll convert both sides to the base unit with GetValueInBaseUnit and compare those doubles. That makes the comparison symmetric by construction. I'll hash on Info.Name plus the base-unit value only, dropping the unit, so equal values hash alike. Leaving the unit in the hash would defeat the point.

This is still exact double equality. 1 /°F and 1.8 /K can still differ in the last bit after conversion. The doc on operator == should say the conversion goes to the base unit, and keep pointing to the tolerance overload of Equals. The operators probably delegate to Equals, but that needs a look.

Tests should check that 1 /°C equals 1 /K in both directions with matching hash codes. They should also check that a == b and b == a agree for a mixed-unit pair such as /°F against /K.